The Sudoku sheet test does not test what the program does. Its summary says it follows the chain of SudokuCreator.CreatePdf, yet it builds the A8 page and the puzzle itself through the iText builder at a path it chooses. If the real creator changes how it sizes the sheet, where it saves the file or how it lays out the puzzle, the test still passes. The test should run the actual creator through the program's normal setup and then check the PDF that the creator writes.

Right now the test calls SetLicenceLoaded, creates an iTextBuilder with DoNotOpen, and sets a fixed "sudoku.pdf" path in the temp folder. It skips the header, adds an A8 portrait page, places a Medium sudoku relative to the page, centred both ways, and closes the builder. Then it opens the file with PdfPig and checks the page height against 74 mm in points. None of this goes through SudokuCreator, so the test only holds if the test's copy of the chain matches the real one.

I want the test to call new SudokuCreator(new DoNotOpen()).CreatePdf(SudokuLevel.Medium) itself. The creator picks the output location and probably the file name, so the test cannot give it a path. Instead I start the program's composition with Start.TheProgram.Start(). That lets IoC resolve IFileLocations, and I point IDefaultFileLocations.SudokuPdfDirectory at the test folder. The added IoC bindings in the start-up code, such as IOpenAfterPrintSettings, probably matter here too, because the creator and its dependencies have to resolve. I still need to check that the creator reads the directory from that setting and does not cache it before I set it.

The file name is not fixed, so the test looks for exactly one file in the folder that matches "sudoku_*.pdf". Assert.Single also catches a creator that writes nothing or writes more than one file. The existing checks on the A8 height and on which digits sit outside a layer stay as they are. The test then checks the real output: only the givens and the number bar are drawn outside layers.